In the SQL data provider, three membership members do not work. AddRole and AddUser each throw an exception reading "No Implement", and AddUserRole throws "No Implement AddUserRole". Any caller that sets up a portal's roles, creates a user account or puts a user into a role fails straight away. These three calls should run against the portal database. AddRole and AddUser should hand back the new role's or user's ID so callers can use it, and AddUserRole should simply record the membership. Until this is done, portals cannot be set up with their users and roles.

Right now the overrides for AddRole(portalID, roleName), AddUser(fullName, email, password, portalID) and AddUserRole(roleID, userID) do nothing but throw. The abstract DataProvider declares the portal's data members, and this class is probably SqlCacheDataProvider, the one Instance() hands out. So any path that creates a role, a user or a membership hits these stubs and stops. The database side most likely already has matching stored procedures: rb_AddRole, rb_AddUser and rb_AddUserRole. I still need to check their parameter names and sizes against the procedure definitions.

I'll write each method the way the other members in this file already work. Each one opens a SqlConnection on GetConnectionString(), builds a stored-procedure SqlCommand and adds typed SqlParameters. AddRole passes @PortalID (Int) and @RoleName (NVarChar 50) and reads back an @RoleID output parameter. AddUser passes @PortalID, @Name (NVarChar 50), @Email (NVarChar 100) and @Password (NVarChar 40), then reads @UserID as output. AddUserRole passes @UserID and @RoleID and returns nothing.

The project has SqlHelper and SqlHelperWrapper, which would take care of opening and disposing the connection. I'm still not using them here. SqlHelperWrapper always goes through PortalSettings.PortalConnString, while this class uses its own GetConnectionString(). I don't want to assume those two always give the same string. Also, the wrapper's ExecuteNonQuery returns only the affected row count. To read an output parameter I would have to build and keep the parameter array myself anyway. Writing the commands directly keeps these three methods the same shape as their neighbours.

There are some edge cases. The methods cast the output value straight to int. If a procedure leaves @RoleID or @UserID null, for example when it refuses a duplicate email or role name, the cast will fail with an unclear error. I need to look at how rb_AddUser reports a duplicate. The connection is closed after ExecuteNonQuery but not in a finally block. If the procedure raises an error, the exception goes up without the explicit Close call. That matches the file's current pattern, but it's worth remembering. The @Name length of 50 and @Password length of 40 mean longer values get cut off to those lengths, so callers should know those limits. The password goes in as given, so any hashing has to happen before this call.

Tests should run against a scratch portal database. AddRole should return a positive ID, and a row with that name should exist under the portal. AddUser should return an ID whose row has the given name and email. After AddUserRole, the role's member list should include that user. A test should also cover adding the same email twice, so the behaviour is pinned down rather than left to a failed cast.